When the ad player reports that a video can play, the cinema shop never starts it, and once a video is running nothing notices when it ends. The reward flow needs videos to actually play and their end to be detected.

Each frame this code clears queued input whenever movieState is NONE. Its comment calls NONE the state where no ad is in progress. In the branch that reacts to the ad state, only MOVIE_CANT_PLAY is handled, by printing "Movie unable to play". MOVIE_CAN_PLAY is ignored, so a playable video is never started. Nothing here polls the player either, so the state cannot move on to something like MOVIE_ENDED_SUCCESSFUL, which the reward code probably waits for.

I will treat NONE as "a video is playing". On MOVIE_CAN_PLAY I call TryPlayVideo on the shared AdState.adPlayer. While the state is NONE I keep clearing input and also call CheckIfVideoAvailable(null) each frame to ask whether playback has finished. The waiting screen polls the same way. The comment needs rewording to match. The existing note that a completion viewer is created only in NONE still needs a check against this new meaning. Tests should pin three things: MOVIE_CAN_PLAY triggers exactly one play call; every NONE frame clears input and polls; MOVIE_CANT_PLAY still only logs.